This code is cluttered with casts that do nothing. The bold, italic and underline selection setters wrap their ternary values in casts that add nothing. The bitmap drawing code keeps casting a Bitmap to Image before passing it on or disposing it. These casts make the code harder to read and draw redundant-cast warnings. I want them gone, with text formatting and image drawing working exactly as they do now.

SetSelectionBold, SetSelectionItalic and SetSelectionUnderlined each pass a CFM_ mask and a ternary, such as bold ? CFE_BOLD : 0, to SetSelectionEffect, and wrap the ternary in (uint). If the CFE_ constants are already uint, the literal 0 converts implicitly and the ternary is already uint, so the cast is dead weight. I still need to check how the CFE_ constants are declared and what parameter type SetSelectionEffect takes. If either is int, the cast matters and dropping it would break the build or change which overload binds. In the bitmap path, newBmp is a Bitmap, and Bitmap derives from Image. The (Image) casts before ElementWindowless.ToGrayscale, g.DrawImage and Dispose therefore change nothing. Dispose resolves to the same method, and DrawImage probably still binds the same overload with the Rectangle, four ints and GraphicsUnit.Pixel.

I'm deleting the casts rather than adding helpers or changing the constant types, because the goal is to change no behavior. The grayscale swap keeps its order: it creates grayBmp, disposes the old newBmp, then reassigns. The later dispose, SelectObject and DeleteObject stay as they are. A test should confirm that the project builds with no new warnings, and that bold, italic and underline toggle correctly. It should also check that rendering in both colour and grayscale mode looks the same as before.